Buying the 250-coin pack goes through but the player gets no coins. Their balance and the coin label stay the same, so a paid pack can't be used to unlock a hero such as Pinky. A successful purchase should add 250 coins that can then be spent like any earned coins.

Right now `IAPManager.OnItemPurchased` only logs the item id. Nothing ever adds to the `totalCoins` PlayerPrefs value when the store reports a completed purchase, so the unlock flow never sees the new coins.

I want to credit the coins in that purchase-completed callback, not when the buy button is tapped. The button path can end in `OnMarketPurchaseCancelled`, and crediting there would hand out coins for a purchase that never completed. The credit must depend on the item id matching `MyAssetStore.SOOMLA_250COINS`, so the `no_ads` purchase adds nothing. It must also add to the existing balance rather than overwrite it.

The `characterManager` coin label probably refreshes from PlayerPrefs on its own, but I still need to check that it shows the new value right after the purchase.

A test should:
- simulate a paid purchase and walk to the unlock button
- check that the first tap leaves `totalCoins` at 250 and the label reading "250"
- check that a second tap unlocks Pinky (`unlockPinky` is "true") and spends the balance down to 0